The admin window tests are unreliable. When a button starts a background worker that ends in a message box, the box is drawn on the worker's thread while the main window is still drawn too, and Mono's drawing is not thread-safe. The Apache/MySQL button checks take a single timer tick right after killing a server, but a stopped process can linger. I want these tests to pass every run, with each worker finished before its box is checked. I also want proof that the backup timer runs silently and that only an explicit False silences backup dialogs.

Today each worker test clicks a button and then calls Boxes.WaitFor with a running count of boxes (1, 2, 3). The message box is shown from the BackgroundWorker's own thread. That box disables the main window while the window can still be repainted. Mono's drawing is not thread-safe, so two threads end up drawing at once. Some tests also wait on IsBusy afterwards, and some do not, so whether the worker is really done when the next step runs depends on the test.

I'll add one helper, Press, that takes the button and its worker. It clicks the button, hides the window, waits up to 60 seconds for the worker to stop being busy, shows the window again, and returns whatever Boxes has collected so far. Hiding the window means only the box is drawn while the worker runs. Waiting on IsBusy instead of on a box count means the test never moves on while a worker is still running. That is why the separate IsBusy waits after the backup and generate clicks can go. Because Press returns the joined text of every box so far, later calls in a test are checked with Contains or EndsWith on the " | " part instead of indexing Boxes.Shown. The first box in a test can still use Equal or StartsWith.

For the server buttons, one Tick followed by comparing an array is a race: right after Kill a process may still be listed. Follow calls Tick inside World.WaitFor until the four Enabled flags (Apache start, Apache stop, MySQL start, MySQL stop) match what the test expects. That replaces Buttons entirely. Runs becomes pkill -0 -f, which only checks whether a matching process exists, since signal 0 does nothing. Probably it also behaves more predictably than pgrep does under World.Run.

The backup test needs more thought. The timer passes False as the argument to suppress dialogs. In Tools, `Not e.Argument = False` is a late-bound comparison on an Object. A Nothing argument converts to False, so a run started with no argument would probably be silenced too, which contradicts the comment there. I'll change it to `Not False.Equals(e.Argument)` in both places, so only a real Boolean False suppresses. In the test I'll assert that after the timer-driven dump Boxes.Shown still holds exactly one entry, the manual dump's success box. That pins down that the timer produced no box. Its test name loses "fails_without_MySQL" as a headline, but the kill-and-retry step stays. It now uses EndsWith for the 0x1225 text, with a comment that mysqldump exits with code 2 when no server answers.

Edge cases: if a worker hangs, the Press assertion fails after 60 seconds instead of the test blocking on a box that never comes. When the window is hidden, the button must already have been clicked, which is why PerformClick comes first. The Apache stop error is the first box in its test, so StartsWith still fits. MySQL stop and the database restore follow it, so they need Contains on the " | " form. In the monitor test, asserting that the text box ends with the new line is redundant once its whole text is compared with the file, so that check goes.

The tests should pin down each worker's final message, the button states eventually converging after start and kill, that the timer backup is silent, and the generated batch-file contents, which stay as they are.